When the calibration form saves to the library, it builds the .Lbr file's path by joining the library folder and the calibration name with a hard-coded backslash. That should become ordinary, platform-correct path joining. A constant for invalid file-name characters also sits unused in the form and should be removed.

Today, when the password is correct and Save to Library is checked, frm_LCIC_WIM_CALIB joins Full_Library_Dir_name, a literal "\", txtCalib_Name.Text and ".Lbr". It then tests that path with File.Exists and asks the user before it replaces an existing file. The hard-coded separator assumes Windows. It also gives a doubled separator if the folder name already ends in one. The program is now started from a test harness in a temp folder, so I want the path built the standard way. IO.Path.Combine does that. The folder and the file name stay separate arguments, and ".Lbr" stays on the name.

Path.Combine does not check the name. If the text is rooted, or holds characters the file system rejects, the result changes or a call fails, so validation must still happen before this point. That needs a look. The csInvalidChars4FileName constant is meant only as display text after an invalid-name message, and it seems to be unused in this file. I'll confirm nothing else references it, then delete it. A test should save a calibration into the library and check that the file appears under the library folder and that the existing-file prompt fires on a second save.